The league duel's arena test only covers a rostered member joining the arena and leaving it again. Nothing checks the rest of the league's cycle: the sign-up closing, the duel ending, the end-of-duel settlement window opening with the player's alliance on the blue side, and the league moving on to the race course. A regression in any of these would go unnoticed. The test should follow the duel from the closed sign-up through to its settlement, check what the settlement window shows, and still confirm that leaving brings the city home.

Today ARosteredMemberJoinsTheDuelsArena signs up, opens the world windows and main scene, sends C2SBattleJoinBermudaWar for the first league time, and waits until LeagueMatchMgr.GetJoinState turns true. It then checks that GetServerId is the arena's zone and that the city's x is the arena corner from the battle config's Arg1. After that it sends the leave message, waits for the join state to clear, checks the city is back home and destroys the scene. The league's state is never read, so the test says nothing about phases or about what happens when the duel ends.

The difficulty is time. In a test the client's clock stays at its last sync, so the league can't drift from sign-up into the duel or from the duel into its end by waiting. The phase has to come from the test server's answers. I plan to make the test server's league phase lengths settable from the test; that lives in the handlers, in another file. A first setting with sign-up at zero and the later phases long puts the league in SignUpOver. A second setting that also zeroes the duel's phase brings the finished S2CBattleBermudaWarInfo. The handlers go back to their default timings with null, set in a finally block so that a failed assertion doesn't leak short phases into other tests.

The order matters. I'll join only after GetBean().GetState() reads SignUpOver, because the fight button is meant to work once the sign-up is over. After joining, the client probably asks for the battle times again, and that answer is what brings the duel's sides. So I'll wait for GetCurrentDuelBean to be non-null before ending the duel. Otherwise the settlement could open with no duel to describe, or not open at all. Once the end arrives, I'll wait for a LeagueSettlementPanel to appear under WorldUIMain.Instance. Then I'll check that the duel bean's blue alliance id is the role's own alliance and that the blue side's NameLabel starts with "(LF)League Fleet", the fixture alliance's tag and name. Last, I'll wait for the state to read RaceCourse. The leave and home checks stay as they are, after the finally block.

For the settlement window to open, its prefab and the back panel it probably relies on have to be available to the harness. The test wrapper already takes prefab paths and component types, so I'll pass "Prefabs/LeagueMatch/LeagueSettlementPanel" with LeagueSettlementPanel and "Prefabs/CommonPrefab/BackPanel" with UIPanel. The panel's DuelFieldInfo holds DuelAllianceInfo children whose label references need filling, so I'll run StandInScene.FillReferences over them on the cached prefab, including inactive ones, before anything instantiates it. Doing this on the cached prefab, not on the live panel, means every copy the game opens already has working labels.

I considered leaving the join test alone and adding a separate settlement test. But the settlement needs a joined role in a duel with known sides, and that is exactly the setup this test builds. Extending it keeps a single walk through the cycle, so I'll rename it ARosteredMemberJoinsTheDuelsArenaTillItsEnd. I'll also update its summary and the file's header comment, which lists what these tests cover, to mention the league's cycle, the duel screen's wait panel, the race course and the settlement.

What the test should pin down: joining after the sign-up closes still puts the city in the arena zone and corner; the duel's sides arrive after joining; the finished duel opens the settlement with the role's alliance as blue and its name on the blue label; the league then reaches RaceCourse; and leaving restores the home point.